Duties that overlap the requested period but have no computed presences are left out of the returned stats, so a duty with no recorded shifts disappears from reports. Such duties should appear too, with a dutysum of zero, so every relevant duty is listed.

Right now the method resolves the funded-activities future, builds a `CombineScope` from the period, duty ids, month flags, funded activities and `evaluateauthorizations`, then filters `dutiesfuture` with `scope.isdutyrelevant`. The comment above says only duties that appear in the computed presences are returned. That is the problem: a duty that overlaps the period but has no presences drops out, even though the comment already promises a zero dutysum for a duty without shifts. The fix belongs in the relevance check, probably `isdutyrelevant` in `CombineScope`, which lives elsewhere. It should accept a duty that overlaps `startdate` to `enddateplus1` or that appears in a presence. I keep one stat per match for duties matched by several combined presences.

The comment here then needs to describe the new rule. I also drop the foreign-presence clamping and funded-activity notes from this spot. I still need to check that those behaviours are documented or handled where they are actually computed. The overlap check needs care at the bounds, because `enddateplus1` is exclusive. A duty ending exactly at `startdate`, or starting at `enddateplus1`, should probably not count. A test should cover several cases: a duty with no shifts inside the period is returned with zero dutysum, a duty entirely outside the period without presences is not returned, the boundary cases just described, and a duty matched by several presences still yields multiple stats.